The test helper that sets up a returning player only unlocks levels 1 to n. The new level tests also need a set coin balance and a player who is not treated as new, because unlocking machines and power-ups costs coins. Please make it set that saved state too.

Today `Unlocked(n)` in the `Game` test base only writes `GameConstants.levelNumber + i` for i from 1 to n. It leaves the coin total alone and never marks that the player has played before. Tests that unlock machines or buy power-ups need an exact balance to assert against, such as 1000 going to 900. A stale first-time flag could also send the game into first-play handling, which these tests don't expect.

So I'm replacing it with `Returning(levels, coins = 200)`. It sets "isThisFirstTimePlay" to 1, writes `GameConstants.totalCoins`, then runs the same unlock loop. The 200 default keeps short call sites short. A separate coins helper is the other obvious route, but I'm not taking it: every returning-player setup wants all of this state together. The existing menu tests that call `Unlocked(2)` and `Unlocked(21)` must move to the new name. Tests should pin down the balance as `Coins` reads it after setup, and the coin deductions that follow from it.